In RealTimeSettings, the field that holds the attached data source is named `da`. That name says nothing about what it holds. It also does not match the `data` parameter that `Attach` assigns to it, or the way the rest of the class talks about "the data". Every real-time path touches this field: the buffer-size setter, clearing the buffer, BeginAddData and EndAddData. Anyone reading those paths has to work out what `da` means. The field should have a clear, self-describing name. The public API and runtime behaviour must stay exactly as they are.

RealTimeSettings keeps a private `IDataEx` reference, currently called `da`, next to `ambient`. `Attach(DataValues data)` sets both. The class then calls through this field everywhere. It calls `ShiftData(addedPoints)` when a not-yet-full insert is undone. It reads `Series` and `Points` and runs `SuspendUpdate`, `Clear` and `ResumeUpdate` when the buffer is resized. It saves `Points` into `pointOffset` and sets the new count in the begin-add path. It calls `ResumeUpdate` at the end of adding. The only problem is the name. `da` is an unclear abbreviation, and it sits right beside an `Attach` parameter that is already called `data`.

I'll rename the field to `data` rather than something longer like `dataSource`. It matches the parameter, and `Attach` would then write `this.data = data`, so the assignment reads naturally. The catch is that inside `Attach` the parameter now shadows the field. The assignment must keep the `this.` qualifier. All other uses already go through `this.`, so there is no risk of a method quietly picking up a local named `data` instead. Still, I need to check every method that touches the field for a local or parameter called `data` that would now shadow it. Where the field is used without `this.`, that use would bind to the wrong thing.

The field is private, so the rename has no effect outside the class. No public member changes. The `IPersistable` implementation probably serializes properties rather than private fields, but I should confirm it does not reflect on field names. The order of calls stays exactly the same. That matters most in the buffer-size setter and the begin/end add pair, where `SuspendUpdate` and `ResumeUpdate` must stay balanced. The whitespace in the `BufferSize` setter is a mix of tabs and spaces. I'll leave that as it is so the rename stays a pure rename.

No new test is needed for behaviour. The existing real-time tests should pass unchanged: resizing the buffer and keeping the series, adding and inserting points until the buffer fills, and clearing after a partial insert. Building the project confirms that no reference to `da` is left anywhere.